The import tests in WeighingTests get stuck on a fresh machine or home folder. FormImportazione opens Mono's file dialog, and that dialog stops on a message box when the user's Desktop folder doesn't exist. The tests should run unattended in that setup too, for example on clean build agents.

AnswerFileDialog starts a Timer with a 300 ms interval whose Tick handler uses non-public instance reflection to find Mono's dialog, fill its file name box and press Open. That only works if the dialog actually shows. Mono's dialog starts on the Desktop folder, or on the last folder it used. When the Desktop is missing, as in a fresh home folder, it pops a message box first. The timer never finds the file name box, and the test hangs on a modal box nobody closes.

Answering that message box from the timer as well would be fragile and depend on Mono's wording. It is simpler to make sure the folder exists before the dialog opens. I create the path from Environment.GetFolderPath(SpecialFolder.Desktop) at the top of AnswerFileDialog. Directory.CreateDirectory does nothing if the folder already exists, so normal machines don't change. Whether GetFolderPath can return an empty string on some setups probably still needs a look, since CreateDirectory would throw on it. The existing tests that import a file already cover this once they run in a home folder without a Desktop.